When the calendar offers "possible cast dates" (activities someone could be cast in through a role of the basic cast but isn't), each entry only repeats the activity. It shows the activity's own note instead of the role, and the same activity gives the same key for every person. So entries for different people on one activity can't be told apart, and nobody can see which role makes them eligible. Each possible date should belong to one person, name the role it comes from, and be unique per person and activity.

Right now PossibleCastDate takes an activity and an optional person and passes most IAppointment members through to the activity. Start, End, Period, the subject, Location, Category, status, colours and AllDay all come from it. Description becomes the activity's ArtisticNote. Key is "Possible" plus the activity's own key, which is built only from ActivityId. So two persons who could both play the same activity produce entries with identical keys. Any view or export that tells appointments apart by Key will probably merge or drop one of them. Nothing on the entry says which role it comes from, and the person may be missing entirely.

I'll make the person required and put it first in the constructor, followed by the activity and a description string. The code that builds these entries can then pass the role's name in. Description becomes that text rather than the artistic note. Key becomes "PossibleCast" plus PersonId, an underscore, and ActivityId, which makes it unique per pair. The subject uses Activity.Title directly. Location, Category, status and colours still come from the activity's appointment view, because a possible date should look like the activity it stands for. I considered keeping the full delegation and only overriding Description and Key. But once those two change, spelling out each member is clearer, and it avoids hiding which parts are the activity's and which are the candidate's. AllDay becomes a plain false, which matches what the activity itself answers. ToString becomes the start time plus the subject, and the formatted overload simply falls back to it.

Edge cases: Key now dereferences Person, so a null person would fail. That is why the person parameter no longer has a default. The activity must not be null either, which was already assumed before. The format argument of ToString(format, provider) is ignored, as it already was by the activity, so callers get the start time and subject instead of the date and title.

Every caller of the old constructor (activity, person) has to move to the new argument order and supply a description. I still need to check where these entries are created and consumed, including exports that skip them by their type. A test should pin down three things. Two persons on one activity yield different keys. Description equals the role name passed in. Start, End and the subject match the activity.